The topology service that builds the Cyteza area/line/segment grid from the core model uses local variable names that say nothing about what they hold. "clac" is a line model. "list" holds a segment's devices in one place, a line's devices in another, and a single IP device in a third. "tuple" is a power-supply choice in one method and a segment/device pair in another. That makes the code hard to read and review. The names should describe their contents, with behaviour left exactly as it is. The same cleanup is happening across the other services.

This class holds the logic that keeps the Cyteza grid in step with the core Line models. It fetches segment devices, picks a power supply from consumption, moves devices when a segment is over budget and places repeaters. Most of it reads fine, but the locals are generic placeholders. "Line clac" is assigned from CytezaAreas[area].Lines[line].LineModel, and nothing in the name tells a reader that. "list" shows up four times with three meanings. In the segment update paths it is the result of GetDevices(seg, BusType.TP).ToList(). In the line loop it is the un-materialised GetDevices(0, BusType.TP) result. In the area-zero setup it is not a list at all but the result of FirstOrDefault() over IP devices, which then gets passed to MoveToPanelDomainIfNeeded and becomes the PowerSupply. Calling a single device "list" is actively misleading.

"tuple" has the same problem. In CreateCorePowerSupply and the power-supply update path it is the return value of GetPowerSupply, where Item1 is the power value, compared as an int against the current supply's power, and Item2 is the catalog product. In the repeater placement and the over-consumption loop it is a Tuple<int, CytezaDevice> of segment id and device, which feeds InternalMoveDevice. The comments near these sites already explain the meaning, so the names should carry it too.

I'll rename by role. "clac" becomes lineModel. The per-segment "list" becomes segmentDevices and the per-line one becomes lineDevices. The single IP result becomes ipDevice. GetPowerSupply's result becomes powerSupplyChoice, and the id/device pair becomes segmentDevice. I considered going further: turning the Tuple returns into named tuples or a small record, or deconstructing them into power and product. That would touch the GetPowerSupply and InternalMoveDevice signatures and their callers, which turns a local-only cleanup into an API change. I'm keeping this pass to locals so it stays a pure rename that's easy to review. Item1/Item2 stay as they are for now.

The edge cases are scoping and shadowing. The two "list" declarations inside the area-zero block and the line loop sit in separate scopes. Their new names differ, so no new collision appears. I need to check that none of the new names clash with fields, parameters or other locals in the same methods. "lineModel" and "segmentDevice" are the ones most likely to, so they need a look with the compiler. The ToList() calls, the null-conditional ?. on the line model, the null checks and the Count > 0 guards before GetSegmentConsumption must all stay as written. Only identifiers change.

Nothing outside these methods should need to change, because every renamed symbol is a local. The sibling services are getting the same treatment in this pass: lambda parameters like p0, an out variable named list, an out variable val, and JSON locals named obj. Those are independent edits in their own files.

No new tests are strictly needed for a rename. The existing topology tests should still pass and pin down that behaviour is unchanged. That includes a power supply being replaced only when the chosen power differs from the current one, segment consumption being set only when the segment has TP devices, and over-consumption moving the last device until the segment fits. If coverage of the area-zero IP power-supply assignment is thin, a test asserting that CytezaAreas[0].PowerSupply wraps the first IP device would guard that path.